Creating a popup at a specific area currently forces every caller to spell out a full set of dialog behaviour flags, even when they just want the usual behaviour. Callers should be able to pass only the area and get a sensible standard behaviour.

The Create overload that takes an area requires a DialogBehaviour argument before the params EventType array. The area-less overload already hard-codes a long combination of flags, so anyone who only wants to place a popup in a given Rect has to repeat or invent such a combination. I'm giving the behaviour parameter a default of DialogBehaviour.standard. C# allows an optional parameter before a params array, so Create(mb, drawingFunc, area) compiles and the existing four-argument calls stay valid. The other option is another overload, but that adds more Create variants to an already crowded set and risks ambiguous resolution.

The standard member probably has to be added to the DialogBehaviour enum, and I still need to decide which flags it combines, probably the same set the area-less overload uses. One edge case: a caller can't skip behaviour and pass events positionally, because an EventType won't bind to DialogBehaviour. A test should check that a popup created with only an area gets the standard flags.